In the admin unit update handler, the uniqueness check in CanHandle keeps its base query of the property's units in a variable called `itemQ`. The name says nothing about what the query holds, and it is used by both the primary-name check and the alternate-name check. Rename the variable so it says it holds all units belonging to the property. That makes the two duplicate checks easier to read and review. Behaviour, error results and the queries that run must stay exactly as they are.

CanHandle builds one query, `_adminUnitReadRepo.GetAll().Where(f => f.PropertyId == adminUnitInfo.PropertyId)`, and stores it as `itemQ`. It then runs two `Any` checks against it. The first looks for another unit at the same NodeLevel whose name matches the trimmed incoming AdminUnitName, ignoring case. The second runs only when isUseAlternateNames is set and an alternate name was given, and it does the same match on AdminUnitNameAlternate, skipping units whose alternate name is null. The comments already explain the rules, but `itemQ` hides that the query is the set of units that share the property. A reader has to go back to its definition to see that the checks are scoped per property.

I'm renaming it to `propertyUnitsQuery`, which says both what it filters on and that it is still a deferred query, not a loaded list. That matters here because each `Any` call runs a separate query against the repository. I thought about inlining the repository call into each `Any`, but that repeats the PropertyId filter and risks the two checks drifting apart. Keeping one named base query keeps them in step. I also decided not to fold the shared predicate parts (the id exclusion and the NodeLevel match) into the base query. That would change the query shape and is more than a naming fix.

The variable is local to CanHandle, so nothing outside the method needs to change, and the `exists` flag and the `Error.ValueAlreadyExist` results stay the same. Existing tests on duplicate-name and duplicate-alternate-name rejection, including the case-insensitive and trimmed matches and the same-unit exclusion, should pass unchanged. No new test is needed beyond confirming that they still pass.